Several parts of the editbox code are harder to read than they need to be. Some variables have cryptic names (`ff`, `sep`, `js`) that hide which separator is the control's and which is the culture's. Some temporaries and casts do nothing. One rounding increment is written as `2 / 24.0` when it means one inch in feet. I want these places tidied so the intent is obvious to the next person, with no change to what the control does. Parsing, formatting, rounding increments and error states must behave exactly as they do today.

The places I want to touch are all small readability problems. The Validate branch stores `body.Validate(Text)` in a local `temp` and copies it straight into `orig_value`. The rounding-increment clamp casts `1e+18` to double, but that literal is already a double. `CountExpression` fetches `REXCalculator.Calculator` into `cc` at the top of the method. It then declares `value`, initialises it to zero, assigns it and returns it. The two separator-swapping routines name their strings `ff`/`sep` in one place and `sep`/`js` in the other. The same word means the control's separator in one method and the culture's in the other. That naming is the real hazard: someone editing either routine can easily swap the arguments to `Replace`.

The plan for the names is to use `separator` for `this.Separator ?? ""` and `cultureSeparator` for `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` in both methods. The parsing path still replaces the control separator with the culture one. The formatting path still replaces the culture one with the control one. Only the names change, and the direction of each `Replace` is now readable from the call itself. The inner-space-to-`?` trick and the comments around it stay as they are.

For the imperial fractional increment, `(2 / 24.0d) / Math.Pow(2.0d, frac)` becomes `(1 / 12.0d) / Math.Pow(2.0d, frac)`. Both divisions are IEEE-correctly-rounded results of the same rational value, one twelfth. So the double is bit-identical and no rounding increment shifts. The `frac == -1` and `frac == -2` branches are untouched. The new form reads as "one inch expressed in feet, halved `frac` times", which matches the `converted /= 12.0d` used for the same data type a few dozen lines earlier.

In `CountExpression` I considered keeping the `cc` local and only dropping `value`. But the local is fetched before the Latin-letter regex check, even though it is only needed on the evaluation path. Moving the access inside the `try` and returning the calculator result directly is simpler. There is one subtle consequence. If the `Calculator` getter itself could throw, that exception would now be caught and turned into `eUNKNOWN` plus `UnitControlException` instead of escaping raw. It is probably a plain static accessor, but I should look at it before relying on that. The unused `ex` in the catch stays as it is, since changing the catch is out of scope.

Nothing outside these methods needs to change. Every edit is local, no signature changes, and no other file depends on the local names. The `_leaving` colour logic after `orig_value` is assigned stays exactly as it is. If `Validate` throws, `orig_value` still keeps its previous value, just as it did when the throw happened before `temp` was copied.

Tests should fix the behaviour so the refactor is provably neutral. For `IMPERIAL_FRACTIONAL_INCHES` with `frac` of 0 and a few higher values, `RoundingIncrement` should equal the same doubles as before; comparing against `2/24.0/2^frac` exactly is worth doing. The clamp should still give `1e-8` below and `1e+18` above. Expressions containing letters must still fail with the format state. A valid expression must return the calculator's value with state `eOK`, and a calculator failure must yield `eUNKNOWN` and `UnitControlException`. For separators, run a round trip under a culture whose decimal separator differs from the control's, for example a comma culture with a dot separator. Parsing should accept the control's separator and formatting should emit it.